Several small helper predicates in the ManageEngines partial class are cluttered with explicit upcasts to Element before reading members such as Id, Category or get_Parameter, or before passing a wall to GetParamDouble. Wall, View, Level, FamilyInstance and FamilySymbol all derive from Element, so these casts add noise, make the helpers harder to read, and look as if they were doing something meaningful. Please tidy these helpers so they read naturally. Behaviour must stay exactly the same: the same parameters read, the same id lookups, the same results.

Right now the helpers WallLengthMeters, HasScaleElement, HasNoCategory, IsNotPlaced, IsLevelUnused, IsViewNotPlaced and IsSymbolUnused each cast their typed Revit argument to Element before touching a member. WallLengthMeters passes (Element) w to GetParamDouble. The others read ((Element) x).Id, .Category or .get_Parameter. Every one of these types inherits from Element in the Revit API, so the cast is an implicit upcast written out by hand. Nothing needs it. It only hides what each line does.

My fix is to drop the casts and use the members directly on the typed variable. That works only if no subclass hides Id, Category or get_Parameter with a different member. I believe Revit's View, Level, FamilyInstance and FamilySymbol don't do this for these members, but I'll confirm by building and checking that each call still binds to the Element member. One thing I want to check for WallLengthMeters: GetParamDouble probably takes an Element, but if it has an overload for Wall or for a more specific type, removing the cast would change which overload is called. I'll look at its signatures before changing that line. I'm also leaving the FeetToMeters multiplication, the AsInteger() > 0 check, the null-or-whitespace category test and the GetIdValue lookups against placedViewIds, placedIds, levelIdsWithElements and usedSymbolIds exactly as they are.

This is a pure readability refactor, so I don't expect any other code to need changes. To pin it down, tests should give the same answers before and after the edit. A wall with a known length should return the same meter value. A view with scale 0 or no scale parameter should still report false from HasScaleElement. A family instance with a null or blank category should still count as having no category. Views, levels and symbols whose ids are present in, or absent from, the tracked sets should still give the same unused or not-placed answers.